The helpers that report dialogue text, the open close-up, held items and tappable objects look up the game's components by type-name strings and then guess at their members. Text() can even scan a window's fields for any label and return the wrong one, such as a speaker-name label. Send() calls matching methods on every component, engine ones and private ones included, which is not how Unity delivers a message. The game's types can be referenced directly. These readers should use their real members, and messages should be delivered the way Unity delivers them, so the reported state matches what the game shows.

Right now the text, close-up and item readers go through `Live(string)`. That method walks all objects, expands their components, and keeps the ones whose type or a base type has the given name. The generic-name match in `HasBase` is there for this. Members are then read with `Get` and string names. `Text()` first tries `TextLabel` together with `IsActive`. If that fails, it enumerates `UILabel` fields through `Fields` and scores them by name. After that it falls back to child labels whose object name lacks "name". `Items()` treats `itembox_list` as an untyped enumerable. It accepts `IsActiveFrame` as either a bool or a GameObject. It skips boxes that have an empty name.

All of this guessing exists because the types were treated as unknown. They are not: `TextWindow`, `UpScreenGroup`, `ItemManager`, `ItemBox` and `UIEventTrigger` can be named directly. With the types known, the fallbacks add nothing but risk. The label heuristics in particular can silently report the wrong text. So I want one typed lookup, `Live<T>()`, that returns the first component of that type on any object. Each reader then checks the state it cares about itself. `Text()` returns `TextLabel` only when the window is active in the hierarchy and `IsActive` is true. `UpScreen()` reads `NowUpScreenName` and turns a null into "". `Items()` still needs `Get` for `itembox_list`, probably because the field is not public, but it casts the result to `List<ItemBox>`. It then filters on `box.IsItem` and appends "*" when `IsActiveFrame` is set. The tappable check uses `GetComponent<UIEventTrigger>()` in place of the base-name scan.

I considered keeping the string lookup and only tightening the member access. That would leave two ways to find the same component and keep the field-scoring code alive. Typed access turns a misnamed member into a compile error rather than an empty string. `Fields` becomes unused and goes away. I drop the generic branch of `HasBase`. Any remaining callers of `HasBase` still need a look to confirm none of them depended on generic base names.

For `Send`, the current version reflects over every component, including engine ones. It matches parameter types exactly and runs the method through `Invoke`. That is broader than Unity's `SendMessage`, so a test harness could trigger behaviour the game never gets. Switching to `go.SendMessage(message, arg, SendMessageOptions.DontRequireReceiver)` matches the engine. The cost is that only one optional argument is possible. Every caller of `Send` has to be checked so that none passes two or more arguments.

There are edge cases. `Text()` no longer prefers an active instance. If a scene holds an inactive `TextWindow` ahead of an active one, `Text()` would now return "". That is probably fine if there is a single window, but it is worth checking. Boxes whose `IsItem` is true but whose `ItemName` is empty used to be skipped. They would now appear as empty entries, or as a bare "*" when selected. A null `itembox_list` still yields an empty list.

Tests should pin these down. `Text()` should return "" when the window is inactive or `IsActive` is false, and return the label text otherwise. `UpScreen()` should return "" when `NowUpScreenName` is null. `Items()` should keep slot order, mark the selected box with "*", and leave out boxes where `IsItem` is false. An object with only a `UIEventTrigger` should count as tappable. `Send` should reach a script's method with one argument and should not error on an object that has no receiver.